The HADDMS export code that splits inspected sections into parts no longer fits the shared data and geometry libraries. The inspection-direction enum it checks, the WKT geometry and measurement enum members, and the copy helper's calling pattern have all been reworked there. Bring this splitting handler in line with the current library APIs so the HADDMS export builds again. Splitting must behave as before: the same start and end nodes, the same shape reversal for reversed inspections, the same part geometry, and copied inspections, observations and media that keep the same fields.

This handler splits one inspected section into several parts. It reverses the section shape when the inspection runs upstream-to-downstream. It chooses start and end nodes from the section's from/to references based on `INS_InspectionDir`. It writes a point WKT for the split node and a sub-shape WKT for each part. It clones `SECINSP`, `SECOBS` and `SECOBSMM` rows through `CopyFrom` with a prefix. Every direction check compares against `(int)ValvaRiaInspectionDirection.FromUpstreamToDownstream`. The WKT calls use `WKTType.Point` with `MeasurementType.Metric`, and `subshape.ToWKTString(MeasurementType.Mixed)`.

Those symbols no longer match what the libraries expose. The inspection direction now sits as `InVAR.INS_InspectionDir` in `TORLATIX.ValvaRia.Data`, so that namespace has to be imported. The WKT enum members are upper-case, for example `WKTType.POINT`. The measurement values have changed as well. The sibling handlers are being moved the same way: one maps its old `WKTType.Position` with `MeasurementType.Distance` to `WKTType.POINT` with `MeasurementType.Observations`, and another maps the old `HighToLow` and `LowToHigh` to `Downstream` and `Upstream`. I follow those mappings so the whole HADDMS exporter reads consistently.

For the direction checks I replace `FromUpstreamToDownstream` with `InVAR.INS_InspectionDir.Downstream` at every use: shape reversal, `GetStartNode`, `GetEndNode`, the to-node update on the closing part, and the from-node assignment in the new section. It matters that all of them change together. If one were missed, a part could get its start node from one convention and its end node from the other, and the split parts would no longer line up. I should still confirm that the integer stored for `Downstream` matches what the old enum stored for `FromUpstreamToDownstream`. If it does not, existing inspections would quietly take the other branch.

For the split node's point WKT I use `WKTType.POINT` and `MeasurementType.Observations`, the same pair the neighbouring handler now uses for observation points. For the part's line shape, the old code passed `Mixed`. I call the parameterless `ToWKTString()` and let the library choose its default. That keeps the section geometry tied to whatever the shape itself carries, and I do not pick a measurement value that might not fit a line. Whether the default output matches what `Mixed` used to produce still needs a look.

The `CopyFrom` calls for the inspection, observation and media copies take a third argument, `true`. This matches the call that already copies the section in `PrepareNewPartSection`. What that flag controls is unclear from here, and I need to check its meaning in the library. The goal is for the copied rows to carry the same fields as before. Each copy still gets a fresh key right after the call, through `INS_PK`, `OBS_PK` and `OMM_PK`, and media copies are still re-pointed to the new observation.

Tests should split a section for an inspection in each direction. They should check that the first part starts at the original from-node for `Downstream` and at the to-node otherwise, and that the shape is reversed only in the `Downstream` case. Each split-node observation should get a POINT WKT at the expected distance along the line. Each part's WKT should cover the expected sub-range. Copied inspections, observations and media should keep their field values while getting new primary keys and the correct foreign keys.